The application bootstrapper no longer builds against the current shared libraries. The MpConfig composition's configuration entry point has changed shape. The container-initialization performance log's parameters have been renamed so that they no longer claim to be milliseconds and a bare name. Startup composition needs to compile again and register the MpConfig services as before. The per-component timing entries must keep logging the same raw Stopwatch ticks against the right component names.

Right now the startup list wraps each component's registration in a Stopper call. For MpConfig it creates a new Syrora.MpConfig.Composition.ContainerConfiguration and calls Configure(serviceCollection) on that instance. Elsewhere the MpConfig configuration is now called on the type itself, with an optional data-accessor argument; the HAL wrapper passes DataAccessorType.Android on Android and nothing otherwise. So the instance form here fails to compile. I'll call it statically with just the service collection, which leaves the stopper name and the position in the list as they are. I still need to check that the default accessor it falls back to is the right one for this desktop host.

The second break is in the loop that writes startupStats. It calls setContainerInitializationPerformanceLog.LogMeasuredTime with the named arguments ms: and name:. Those parameter names are gone, and they were misleading anyway, because the value is raw Stopwatch ticks. I'll keep named arguments rather than switch to positional ones, so a future reordering of the two parameters cannot silently swap the ticks and the component name. I'll use the new names, elapsedTicks and stepDescription. The comment says the value is "passed as ms", so I'll reword it to say only that raw ticks are passed, and keep the 10 MHz example.

No values change, only how they are passed. A check should confirm that the composed container still resolves the MpConfig services, which the new composition tests probably cover. It should also confirm that each logged entry carries the stat's tick count and its component name, not the two the wrong way round.